An aircraft with folding wings keeps flying when the wings fold. Its attachments and cameras stay active, and its wings keep producing lift even while they swing out of their flying pose. Folding should take the aircraft out of flight, and extending should bring it back. The wings should stop lifting whenever they leave the flying pose and lift again once they return to it.

The Aircraft already has an activation path: something above the new methods ends by calling SetAttachmentsActive(true), probably inside ActivateAircraft, and DeactivateAircraft presumably does the reverse. The folding controller (KanatController) and the wing animation (AnimWing) send messages that Aircraft doesn't answer yet. So folding changes nothing, and each Wing keeps running its FixedUpdate lift and drag on whatever pose the animation leaves. I'll map OnFold and OnExtend onto the existing deactivate and activate methods instead of writing new logic for them. I'll handle the wing animation separately, because lift should cut out as soon as the pose leaves the flying position, not only when the fold starts.

For AbortWings and ReloadWings I'll toggle Wing.enabled. Unity skips FixedUpdate on disabled behaviours, so lift and drag simply stop. I'll use GetComponentsInChildren<Wing>(true) so wings on inactive children are reached too. A test should fold the aircraft and check that its wings apply no force, then reload them and check that lift comes back.